A type definition is often named relatively, while a dependency on it holds the full absolute name. QualifiedName can only trim common beginnings and compare whole names, so it cannot tell whether a relative name matches the trailing segments of an absolute one. Matching should work whether the names are equal or one ends with the other.

Today QualifiedName offers helpers such as TrimCommonBeginningSegment and Add, but nothing that compares trailing identifiers. Code that needs to know whether a definition's relative name refers to the same thing as a dependency's absolute name would have to reach into _identifiers itself or compare whole names, and whole-name equality misses the relative case. I am adding two methods. EndsWith compares the last identifiers of this name with another name's, position by position, using ordinal string equality. MatchesAllOrEndingSegmentOf is the same check seen from the relative side: does the other name end with this one.

Edge cases come first. A null ending is treated as having no identifiers, so EndsWith returns true, and a longer ending returns false because the offset is negative. An empty or null match could match everything, so MatchesAllOrEndingSegmentOf rejects a null other and an empty this. Equal names match. Tests should cover equal names, a proper suffix, a non-suffix, a longer ending, a null or empty name, and a case where only a partial identifier lines up, such as "b" against "ab". Callers that resolve dependencies probably still need a look.